The deployment client's update gives the caller wrong or missing signals. If the deployment description cannot be fetched or read, the update dies without telling anyone, and the download tool keeps waiting. If a single file fails, the client still reports that the update is complete. A self-update that brings a file the installation does not yet have never installs it. Progress for one file is also reported several times. Callers need one clear outcome, either complete or a connection error, so the UI can show the download link. New files must be installed and progress reported once per step.

Right now `Update` calls `Get_DeploymentInfo` with no guard. That method opens `tmp\deployment.xml` in a `StreamReader`, deserializes it and only then calls `Close`. A failed download or a bad XML file throws out of `Update`, so neither `UpdateComplete` nor anything else fires. If the deserializer throws, the reader is also left open. Inside the per-file loop every exception is caught and only written to the console. The method then raises `UpdateComplete` anyway, so a broken update looks successful.

My plan is to put the deserialization in try/finally so the reader always closes. In `Update` I catch a failure of `Get_DeploymentInfo`, raise `ConnectionError` and return early, because with no `di` there is nothing to work on. I can't simply let the exception escape. The update probably runs on a background thread through `UpdateAsync`, and the caller only listens for events. For the per-file failures I keep the existing catch and its console message, and I record the failure in a `b_failed` flag. At the end I raise `ConnectionError` instead of `UpdateComplete` when the flag is set. That way the caller gets exactly one outcome. The download window has to subscribe to `ConnectionError` and show the error status together with `GetDownloadLink()`.

There are two more faults in the loop. In the backup-and-move branch, `File.Move` of the current file to the `_` name throws when the file doesn't exist yet, so a newly added file is never moved into place. I only make that rename when the file exists. `File.Delete` on a missing backup does not throw, so it can stay. The `ProgressChanged` handler is also attached to `fd` on every iteration, which multiplies the progress events. I stop attaching it inside the loop, but it still has to be attached exactly once. I need to check where `fd` is set up and make sure the handler is wired there, otherwise the "100%" event disappears.

The tests should check the exact event sequence for a single file, "update", "download", "100%", with no de-duplication. They should also check that `ConnectionError` fires when no deployment file can be fetched. A self-update test that publishes a file missing from the install should confirm it is installed next to the replaced executable and its `_` backup.